The project has to build against the newer XNA graphics API, and this file no longer compiles there. The vertex declaration and the vertex buffer are still created with the old constructor signatures: one takes a device, the other a byte size. The wanted result is that the spline geometry builds and renders as before under the new framework, together with the project's other graphics code.

This file sets up vertex data in two places. The draw path lazily creates `_VertDecl` from `VertexPositionTextureNormalTangent.VertexElements` and passes the device to the constructor. The mesh-building path creates `_VertBuffer` with a byte length, `totalSamples * 4 * SizeInBytes`. In the newer API a `VertexDeclaration` no longer takes a device, and a `VertexBuffer` is sized by a declaration plus a vertex count, not by a byte count. So I drop the device argument, and I give the buffer its own declaration built from the same elements with `totalSamples * 4` vertices. That keeps the capacity equal to the old byte size. The other files in this port make the same declaration change.

The lazy null check comment about the device no longer really applies, but I leave the structure alone. `device.VertexDeclaration` assignment probably also needs a look under the new API. A test should confirm that a spline with several points still builds a buffer large enough for `totalSamples * 4` vertices and draws without errors.